Inline charts in grids and tile views are redrawn on the chart manager's worker thread. On Mono, drawing text there while the UI thread is also drawing text can crash the application. The worker thread should still bring chart data up to date off the UI thread, so the grid stays responsive. Drawing each chart's image should move to the UI thread, just before its cell or tile is painted.

Today the worker loop in ChartInlineChartManager takes chart.ChartRecalcLock and, if NeededUpdate is not None, runs UpdateChartData and then CreateChart. It raises ChartUpdated only when ChartImage came out non-null. So the image, text included, is drawn on the manager's thread while the UI thread may be drawing other text, and Mono's drawing is not safe for that. I am keeping the expensive data recalculation on the worker. I am removing only the CreateChart call. The event now fires whenever UpdateChartData ran, and its meaning changes from "image drawn" to "data brought up to date". The class summary and the event summary need rewording to say so. I am not marshalling only the draw call back to the UI thread from inside the manager. The subscriber already posts to the UI thread, so that is where the drawing belongs.

The handler in the grid code has to take over. Inside its UIPost, it returns early if the control is disposed, then finds the row's QuoteRowManager and returns early if none is found. It then calls CreateChart under the same ChartRecalcLock, so a concurrent recalculation cannot change the data mid-draw, and then calls UpdateChart. One edge case: the event now fires even when CreateChart would leave ChartImage null. UpdateChart probably needs checking for how it handles a null image. A test should confirm that CreateChart is never called on the manager thread and that ChartUpdated still fires once per handled update.